An item's picture count duplicates the check for which files are in its picture folder. That check also lives elsewhere in the engine. The two copies can drift apart, and the shown count would then disagree with the pictures the program actually uses. The count should come from the one shared rule.

Today NoOfPictures_Refresh starts with m_AdditionalPictures.Count. It adds Directory.GetFiles(SubDir_FullPath).Length only when SubDir is non-empty, m_Collector.BasePath is set and the folder exists. PictureFiles in another part of the partial Item class applies exactly the same guard and returns an empty array otherwise. I move PictureFiles next to NoOfPictures_Refresh, so the folder logic sits with SubDir_FullPath. The refresh then becomes the additional pictures count plus PictureFiles().Length.

Behaviour stays the same: the conditions are identical, and an empty array adds zero. PictureFiles stays Friend, so its other callers are unaffected. It calls GetFiles each time with no caching, which keeps the count current. The unrelated Form_Main tidy-ups go along with this. A test should cover an empty SubDir, a missing BasePath, a missing folder, and a folder holding files together with additional pictures.